The camera doesn't respond properly. Horizontal input and zoom input change internal values, but the camera never moves to match them, and holding the zoom controls does nothing. The camera should pan between its left and right limits and travel along its zoom points.

Right now the horizontal move function adds a time-scaled speed to posX and stops there. Nothing turns posX into a position, and nothing keeps it in range. The zoom function does the same with posZ and currentZoomPoint: it steps between points and resets posZ to 0, but never places the camera. Update reads the zoomIn and zoomOut flags, yet never calls ChangeZoom with them, so holding zoom has no effect.

My plan is to clamp posX to 0–1 and set tr.position.x by lerping from limitXL to limitXR, keeping y and z. For zoom, I lerp from zoomPoints[currentZoomPoint] to the next zoom point by posZ and take only y and z, so the horizontal pan survives. Then Update calls ChangeZoom with plus or minus zoomSpeed. One edge case still needs a look: the existing stepping logic must keep currentZoomPoint below the last index, or the currentZoomPoint + 1 lookup goes out of range. A test should check that the camera clamps at both x limits and lands on each zoom point at posZ 0 and 1.